Filtering duplicates by date goes wrong when the date picker's value carries a time of day. Files modified later on the chosen "date to" day drop out, and "date from" cuts into its day as well. Both bounds should take in whole days.

Right now FindDuplicatesWithFiltersAsync compares f.modified_date against the picker's values formatted as "yyyy-MM-dd HH:mm:ss". The condition for the upper bound is modified_date <= @dateTo. modified_date is stored in the "O" round-trip format, so the comparison is a text comparison between two different layouts. Beyond that, any time part on the picker values moves the cut point. A file modified at 23:00 on the "to" day falls outside when DateTo is that day at midnight. A file at 10:00 drops out when DateFrom is noon of the same day.

I'll truncate both values with .Date and format them with "O" to match the stored text. For DateTo I'll use the start of the next day and change the condition to a strict <. That is cleaner than appending 23:59:59, which can miss fractional seconds. The test should put two same-name, same-size files on one day at 10:00 and 23:00. With DateFrom at noon and DateTo at midnight of that day it should find a single duplicate group, and with DateTo the previous day it should find none.